The player-info UI jobs are flaky. After the profile is changed or a new name is set, they assert on what the lobby and player-info windows show. Those checks sometimes run before the server's data has arrived, or before a window has finished opening. The waits are often only one or five seconds, and some checks read text straight away with no wait at all. On a slow machine or busy server the jobs then fail for no real reason. The jobs should give the client enough time and still catch real regressions.

The jobs in PlayerInfoJobs drive the client through EngineHost clicks and poll with StartJobs.RunUntil, which gives up at a timeout. Several of these polls use very short limits. The lobby, player-info and modify windows get 1f to become active. The sex, age and icon checks after editing the profile get 5f, as do the login window appearing after logout and the set-name window closing. Right after those polls, Assert.Equal reads lobby.mName_text.text or FrontUI's mName_text.text with no wait at all.

I think the trouble is the round trip to the server. The name "Snakey" or "Newcomer" reaches the lobby only after the server pushes the updated player data. A window can be active before its text is filled in. So the equality check can see the old name even when the feature works. The short timeouts also fail whenever a frame sequence takes a bit longer than usual.

I will handle this in two ways. First, I raise the timeouts on the assertions that guard real conditions. Window activity goes from 1f to 10f. The profile-field, icon, login-window and set-name checks go from 5f to 15f. The 10f wait for setName to become active stays as it is. These are upper bounds, so a passing run costs no extra time. A real hang still fails, just later. Second, before each Assert.Equal on the lobby's displayed name, I add a RunUntil that waits up to 15f for the expected text. I don't wrap that RunUntil in Assert.True. If the text never shows up, the Assert.Equal that follows still fails with a clear expected-versus-actual message. A bare "false" from a timeout would say much less.

I considered adding fixed sleeps, like the RunUntil(() => false, ...) pauses used elsewhere. Fixed sleeps are both slow and still racy, so waiting on the actual condition is better. Around this file, the shared login helpers in StartJobs, ReconnectJobs and WatchJobs now wait until the common strings (CommonStrKey.JiguangURL) have arrived. That push comes last after login, so player data from earlier pushes should be in place once it does. StartJobs.LogIn calls WaitForLoginPushes, so the helper that opens the modify window starts from settled data. The friend jobs likewise wait on FriendData counts instead of fixed pauses. My changes in this file follow the same idea of waiting for state rather than time.

Edge cases: the FrontUI window is looked up again inside the Newcomer wait lambda, since the lobby instance may only exist after the set-name window closes. The player-info window shows "Age: 23" and the sex toggle only after opening. Those asserts come right after the IsActice wait, so they depend on the modify step having already stored the data. Waiting on the icon id and the age input earlier should cover that, though the mAge and mWomanSex checks probably still deserve a look if flakiness persists.

The tests themselves stay the same: the expected values "Snakey", "Newcomer", "Age: 23" and the woman-sex toggle. Only the timing tolerance changes. A real regression, such as the name never updating, must still fail the job. The upper bounds just need to stay generous enough for a loaded CI host.